In the CUI editor, toolbar flyout buttons do not show the small image assigned to them. Every toolbar button takes its picture from whatever the image-loading message leaves in the shared temporary image. Flyouts should show their own assigned small image, like other commands do.

Right now, building a UCToolBarButton for each element goes through one path. The code sends kMsgLoadSmallImage through ZwWpfHelp.m_MsgCenter and then reads ZwWpfHelp.G_TempImage as the ImageSource. That works for elements the message handler knows how to resolve. A ToolbarFlyout is probably not among them, so its button ends up with a stale or empty image. The flyout's database can already turn an image name into an ImageSource through getImageSouce, which also resolves images loaded from files into the cuix. So for a ToolbarFlyout I can ask element.Database directly, using strSmallImageFile at 16 by 16, and keep the message-based path for every other element. I prefer this to widening the message handler, which other elements rely on.

There are edge cases to check. strSmallImageFile may be empty, and element.Database may be null for a detached flyout. It is worth confirming that getImageSouce handles a missing name gracefully. A test should pin down that a flyout whose small image names a file in DictImagePathMap gets a non-null 16×16 image, and that plain commands still use G_TempImage.